On the language settings page, picking a new language leaves the previous one still ticked, so two languages look selected at once. Switching back (Spanish to Catalan) should also save the locale and restart on My Space. The checkboxes must always reflect the single current choice.

`LanguageConfig.selected` is a plain auto-property, so nothing tells the bound checkbox when its value changes in code. The settings logic probably clears the old entry's `selected` when another is toggled, but the list never redraws that row, and the old box stays on. That also makes the page's state unclear when going the other way, from Spanish back to Catalan. One option is to rebuild or reassign the whole language list after each toggle, but that is heavy and loses row state. I prefer to make `LanguageConfig` implement `INotifyPropertyChanged` and raise the event from a backed `selected` setter, the same way `FaqItem` already works. The view-model code that sets `selected` probably needs a check to confirm it goes through that setter.

The test should pin down two things. First, right after `toggle 3`, the screen shows `[2] checkbox off`. Second, it should save Spanish, then reopen "Configuración", toggle 2, tap "Guardar", and land on `MySpacePage "Inici"` with the locale stored as `ca_ES`. Since the test now covers both directions, I'm renaming it to be about switching language rather than about Spanish only.